On the learner placement page, a centre whose Question 3.14 placement figures are genuinely all zero cannot save: it keeps getting "Please complete Question 3.14 to continue". A zero total should count as answered. Closing this window to end the application should also shut down cleanly.

The save handler reads the total cell at column 7, row 3 of gridPlacement. It refuses to save when that cell is Nothing or when Val(Total) is 0. That treats a real answer of zero the same as a blank question. The cell stays blank until a figure is entered, so Nothing alone is the right sign that the question is unanswered. I narrow the outer test to Total Is Nothing and leave the message and Exit Sub in place. I keep the inner Val check; for a blank cell it probably evaluates to 0 as well. The placement test should save a row whose figures balance at 0 and confirm that it stores, while a blank total still shows the message.

In FormClosing, when closeApplicationFlag is still True, the form calls Application.Exit. The flag is left set during that call. Application.Exit probably closes the other open forms, and their own FormClosing handlers can see the flag and call Exit again. I clear the flag just before exiting. The other FormClosing handlers that follow the same pattern get the same one-line fix.